The cervical cancer form's read view misrenders free text. A comment such as "Seen at clinic, lesion < 1 cm & friable" is saved correctly but does not display as typed. The same applies to the other values echoed into read-only labels. Separately, any request carrying a `webview` parameter currently loads the page even when no user is signed in. A request with an unrecognised `AuthToken` should be turned away like any other unsigned visitor, not shown the form. Stored data must stay exactly as entered, and the edit view and the mobile webview for real users must keep working.

In `Page_Load` the page sets itself up, registering `common.js`, `soform.js` and the rest, when either `CurrentUserID > 0` or `Request["webview"]` is non-null. The second clause means the mere presence of that query key is enough to proceed. Whoever the caller is, and whatever token they send, they get the same treatment as a signed-in clinician. The other branch probably redirects unsigned visitors, and a webview request never reaches it.

I want to drop the `webview` clause and rely on `CurrentUserID` alone. The legitimate mobile flow passes an `AuthToken`, and I expect that token to be resolved into a user somewhere before this check. If so, a valid webview caller still has a positive `CurrentUserID` and keeps working. I still need to confirm where that resolution happens. The existing app test, which opens the form through the webview and audits an "Open"/"RESTApi" event, should keep passing and will tell me. A new check covers the other side. A fresh `Browser` requests the saved form with `&webview=1&AuthToken=unknown`. It should get `HttpStatusCode.Found` and no `lblCOLP` in the response.

The display problem sits in `LoadControls`. The label fields are assigned the raw model strings:
- `lblCommentsandAdditional`
- `lblCOLP`
- `lblGravida`
- `lblPara`
- `lblHIVStatus`
- `lblOnHAART`
- `lblReason`
- `lblVisitType`
- `lblFormType`

A `Label` writes its `Text` out verbatim, so a `<` or `&` typed into comments is interpreted as markup rather than shown. I'll wrap each of those assignments in `Server.HtmlEncode`.

I'm deliberately encoding at display time rather than when saving. The persistence test reads `CommentsAndAdditInfo` straight from the `CervicalCancer` table and expects the literal characters back. Other consumers of that table should not get entity-escaped text. Nor should the radio-button matching in `LoadControls`. Those comparisons are done against the raw values, for example `rbCOLPHSIL.Text == cervicalCancer.COLP` and `cervicalCancer.Reason.Contains(rbReasonOther.Text)`, so they must keep using unencoded strings. The text boxes, `txtCommentsAdditionalInfo`, `txtGravida` and `txtPara`, also stay raw. A `TextBox` already encodes its value when it renders, so encoding it again would show `&lt;` in the edit view and save it back doubled.

On edge cases, most labels hold values that come from fixed radio-button captions. Encoding them is harmless, and it also covers the "Other:" variants of `Reason` and `VisitType`, which carry free text. Gravida and Para are free-entry text boxes, so they need it as well. A null field would just yield an empty label. The `Contains` calls on `Reason` and `VisitType` already assume non-null, and I'm not changing that.

For tests, I'll make the submitted comment "Seen at clinic, lesion < 1 cm & friable". Three things should hold:
- the database row stores that exact string in the concatenated field check;
- the read view's `lblCommentsandAdditional` text, as the browser sees it, equals the same string;
- `lblCOLP` still reads "HSIL".

Together with the stranger request returning a redirect without the form, that pins down both behaviours.